The test scene's ball rests on the ground with a 0.5 radius, which sits right at BowlingBall's 0.5 "in the air" height. So the game may treat a grounded ball as airborne. The ball should count as grounded while resting, and only be airborne once it actually leaves the slope.

The scene builder puts the ball at OnGround(0, 10, 0.5f) and gives it a SphereCollider of radius 0.5. Resting on the terrain, its centre therefore sits 0.5 above the ground. That equals BowlingBall's 0.5 threshold for being "in the air". With no margin, the grounded check probably flips with tiny physics jitter, and jump, steering or rolling behaviour then misfires. Making the collider and the spawn height 0.4 keeps a resting ball clearly under the threshold. I prefer this to touching the threshold, which lives in gameplay code, and I note the reason in a comment.

Tests that hard-coded 0.5 as the ball's height should read the collider radius instead, for example the respawn check. Now that the ball truly rolls, some tests need to allow for the speed it already has, such as the boost and snowman checks. Tests should pin down that distanceFromGround exceeds 0.5 during a jump and settles back to the radius on landing, and that the ball rolls down the slope and steers.